Conference control stays off for good once a server reports it disabled. Reconnecting to a server that allows it does not turn it back on, even when the functions settings enable it. Conference control should follow the current server's setting each time, within what the configuration permits.

Today the "ConferenceControl" entry from the functions settings is read straight into isAllowConfCtrl. That same field is then changed at runtime. Both at the status change that registers the command handlers and at the point just before m_CurrentSceneController.Engage(), the code only sets isAllowConfCtrl to false when m_Server.isConferenceControlDisable is true. Nothing ever sets it back to true. Once one server disables the feature, the configured value is lost. A later server that allows conference control still sees it off until the settings are read again.

I plan to store the configured value in its own private field, isConfCtrlSwitch, and work out isAllowConfCtrl again as isConfCtrlSwitch && !m_Server.isConferenceControlDisable at both points. Adding a "set to true" branch would be wrong, because it would turn the feature on even when the configuration forbids it. Keeping the configured value separate means we can always compute the effective value again. At load time isAllowConfCtrl starts equal to the configured value.

I still need to check other places that write isAllowConfCtrl. A test should connect to a disabling server and then to an allowing one, and expect the feature to come back only when configured on.